In the routine that builds the value list for saving grid rows (the one whose warning message mentions BewaarDataGridViewAsync2018), each cell's text lives in a local named zz. The name says nothing about what the variable holds, which makes the type-dependent formatting branches (varchar, tinyint, int, date, and the fallback) harder to follow and review. The same kind of meaningless temporary name shows up in several other places in the project. The wanted outcome is descriptive local names, matching the Dutch naming used elsewhere. Behaviour and the generated SQL text must stay exactly as they are.

The loop takes the cell of row i whose column name comes from dtModel's DGVColumnName. It converts the value to a string and stores it in zz. It then derives sColumnType by cutting the Type string at the first "(" when that index is greater than 0, and lowercasing it. Based on that type it appends to sUitvoer. For varchar it appends the value escaped and quoted, with double quotes replaced by single ones. For tinyint an empty value becomes "0". For int an empty value becomes Null. For date the value is probed with Convert.ToDateTime, and on failure it becomes Null. Any other type is appended as-is, with a message box shown in one case. zz is both read and reassigned in several of these branches, so a vague name makes that flow harder to trace.

I'll rename zz to celWaarde, since it holds the cell's value and Dutch fits surrounding names like sUitvoer. This is a pure rename: every read and every assignment must switch together, including the reassignments in the tinyint and date branches and the use in the fallback branch. A missed spot would either fail to compile or leave the old name behind. I'm not restructuring the branches or changing the escaping. Mixing a behaviour change into a readability pass would make review harder.

The same cleanup applies elsewhere in the project. These are the other vague locals (xdt, dvz, nwe, mcbNx), the unused bla probe that can become a discard, and the sgvv temporaries that can be inlined. The check is that the project builds, and that the SQL string produced for a row covering each column type is identical before and after. Empty int values should still give Null, and an unparseable date should still give Null.